The NPC wave-setup code in the game-control classes uses placeholder names that hide what the values mean. Base-class virtual signatures take parameters called tempArray, tempArray2 and tempArrayID. The subclass's wave initialisation uses "weight" for a per-level NPC count and "npcData_tmp" for a wave's list of NPC ids. Anyone overriding these methods or reading the spawn logic has to work out each meaning by hand. The names should say what each value holds, with behaviour unchanged.

GameControlBase declares a set of empty virtual hooks that GameControl overrides. Several of their parameters have meaningless names. checkPoint takes int[] tempArray2, which is really the list of candidate spawn points. getHostageCount and getHostageIndex take tempArrayID, which is a wave's array of NPC ids. generateNpc takes tempArray, which carries the same kind of record that setNpcAI, declared right below it, already calls npcData. In GameControl's wave initialisation, "weight" holds the result of LevelData.getNpcCount and is then used to reduce generateAllNpcCount for motorcycle, kidnapper and hostage slots. "npcData_tmp" holds each wave's id array, and its length feeds generateTotalNpcCount.

I am renaming these to candidatePoints, waveNpcIDs, npcData and npcCount. Parameter names in C# signatures do not affect overriding, so the subclass overrides keep compiling. Still, the overriding methods should probably use the same names so the two stay readable side by side; I need to check them. A named argument at any call site would break, so I will search for those. Redundant resets go away in the same pass: npcCount gets a plain 0 initialiser instead of default(Int32), and the second "weight = default(Int32)" before the normal-NPC loop is dropped. That is safe because the loop assigns npcCount before every read.

Nothing in the arithmetic changes. The special-NPC multipliers of 3, 2 and 1 stay as they are. A test worth keeping is that, for a fixed level, InitWaves produces the same allNpcID contents and the same generateTotalNpcCount before and after the rename.